The all-payments-by-payee grid has no test covering a company with no payees. Coverage is wanted showing that, with payments enabled but nothing to list, the grid loads to an empty list and stops showing its processing state instead of hanging or failing.

The existing tests here set up a company through CompanyDatabase, log in, and probably work with payees and payments through helpers such as AddPayment against IAppServicePayments. What I want to fix in place is the empty case. With CompanyDetails and PaymentsSettings (PaymentsEnabled true) seeded but no payees, AllPaymentsByPayeeViewModel should still finish loading. AllItems should end up as an empty collection rather than staying null, and IsProcessing should clear.

I'll build the view model the way the other tests probably do, passing nulls for the dependencies it doesn't need here. Then I call Initialise(null) and wait with OnlineServices.WaitUntil until AllItems is non-null. After that I assert the count is 0 and IsProcessing is false, and call OnClosed to clean up. If loading never assigns AllItems when there is nothing to show, the wait is where this test fails. If that happens, the view model's load path needs a look, not the test.